The chart's min/max/average statistics overlay uses a type whose name is misspelled ("Statictic"), so it does not match its data type, CChartStatisticInfoData. The name should be spelled correctly everywhere so the code reads consistently and searches for "Statistic" find it. The overlay's behaviour must not change.

Today the chart control keeps a field, statisticInfo, typed as CChartStaticticInfo. When UseStatisticInfo is set, it builds one from statisticInfoData and myLayerType, sets Unit1 and Unit2, and calls run(this). The overlay class is being defined as CChartStatisticInfo, next to its data class CChartStatisticInfoData. So the chart has to use that spelling for both the field type and the constructor call, or it will not compile. I could have added an alias for the old name, but that would only keep the typo alive. A plain rename at each use is simpler, and the constructor signature and the Unit1, Unit2 and run members the chart uses stay as they are.

I still need to check the rest of the project for any other reference to the misspelled name, and make sure no old definition is left that would clash. A test should confirm that the project builds and that a chart with UseStatisticInfo still places the statistics block. It should also check that the units appear in the value texts and that LAYER_BOTH shows values for both series.